The provisioning client code carries a lot of one-use temporaries. A local holds the provisioning endpoint only to be passed to Send. The event add/remove loops build a combined delegate in a separate variable. The interface enumeration stores collections it only iterates once. The SUBSCRIBE message builder assigns its result just to return it. The profile downloader stores a string only to parse it. This clutter makes the code longer and harder to scan than it needs to be. I want it tightened into direct expressions, with identical network and event behaviour.

Right now several methods create locals that are read exactly once. SendRequest copies ProvisioningAddress into `remote` before the loop over `_listening`. The add and remove accessors for `_onProvisionServerFound` and `_onProvisionURLReady` compute `ex` with Delegate.Combine or Delegate.Remove and then hand it to Interlocked.CompareExchange. The listener setup stores the result of NetworkInterface.GetAllNetworkInterfaces() in `enus` and the unicast address collection in `ips`, each only to iterate it. MakeProvisionReq formats into `prov_msg` and returns it on the next line. DownloadProfile keeps the downloaded text in `prof` before calling ParseProfileXml. None of these temporaries adds meaning, so I want to fold each one into its single use.

The event accessors need the most care, because they are lock-free compare-and-swap loops. Moving the Combine/Remove call inside the CompareExchange argument list keeps the semantics the same. C# evaluates arguments left to right, so the new delegate is still built from `prev` in each iteration before the exchange. The comparand is still `prev`, and the loop still retries while `found != prev`. The cast to OnProvisioningEventDelegate stays, and the structure of all four accessors stays parallel.

In SendRequest, inlining ProvisioningAddress means the property is read once per listening item rather than once before the loop. If it is a plain field or a cached value, nothing changes. If its getter builds a new IPEndPoint or resolves something each time, that work now repeats per iteration. Before settling on this I should glance at how ProvisioningAddress is defined. With a small number of listeners the cost should be negligible either way. For the interface loops, foreach evaluates its collection expression exactly once, so iterating GetAllNetworkInterfaces() and GetIPProperties().UnicastAddresses directly is equivalent. The OperationalStatus.Up, InterNetwork and loopback checks stay exactly as they are.

In MakeProvisionReq I also want to drop the explicit `mac.ToString()` in the format arguments. SendRequest already passes `item._MAC.ToString()`, so the parameter is probably a string already, and string.Format calls ToString on its arguments anyway. The one subtle difference is null. Calling ToString() on a null `mac` would throw, while string.Format writes an empty string in its place. In practice `mac` comes from a ToString() call, so it should never be null here. The format string and the order of `call_id_tag_val`, `from_tag_val`, `branch_val` and UaProfileModel stay untouched, so the SUBSCRIBE text is byte-for-byte the same.

DownloadProfile simply becomes ParseProfileXml applied to DownloadFromURL's result. Exceptions from either call propagate exactly as before. Nothing outside these methods needs adjusting. Signatures, event names and public members stay the same, so callers are unaffected.

For tests, the valuable thing to pin down is that behaviour really is unchanged. That means subscribing and unsubscribing several handlers to each event, including concurrently from multiple threads, and checking that every handler fires exactly once and that removed ones stop firing. A check on MakeProvisionReq should confirm that a known MAC, endpoint, profile version and user agent produce the expected SUBSCRIBE layout. The random tags would need to be matched by pattern. SendRequest can be exercised against a local UDP listener standing in for the provisioning endpoint, to confirm one datagram per listening interface.